The shared helpers for building and shaping line-renderer effects live under the name W06Kit, and the burst effect is W06BurstFx. These names are unclear and say nothing about where the helpers belong. The helpers should carry a meaningful name tied to the Orihime effects. Every effect across characters that uses them must keep drawing exactly as it does today.

Today this shield-style effect builds its eight 16-point ribs and its 48-point base ring through W06Kit.Line. In Update it positions the base ring with W06Kit.Ring. The Grimmjow, Ulquiorra and Chad effects call the same helpers, Line, Ring and Across, and two of them also spawn W06BurstFx. The helpers themselves are fine. The problem is only the opaque prefix. I'm treating this as a pure rename to OrihimeKit and OrihimeBurstFx. A wrapper or alias that keeps the old name alive would only leave two names for the same thing.

Every call site must pass the same arguments it passes now: point counts, loop flags, axes and radii. That means no tint, width or fade value moves. The class declarations, which probably live in another file, have to be renamed at the same moment, or the build breaks. I'll search the whole project for any leftover W06 reference, including comments and string lookups. There is no behaviour to test beyond the project compiling. A quick visual check that the rib, ring and burst effects still render the same is enough.